The Check Availability form's event wiring no longer matches its code-behind. Its handler methods are being renamed and consolidated alongside sibling forms, but the form setup still subscribes the date pickers, pet type list, kennel panel, buttons, filter radio and form Load to the old handler names. Once the renames land, the form will not compile. I want every control on this form subscribed to the handler that now carries its behaviour. Picking start and end dates, choosing a pet type, scrolling and selecting kennels, and loading the form should all keep working afterwards.

Right now the form's initialisation subscribes each control to handler names that follow the old naming. The left date picker's ValueChanged goes to LeftLooserChosenDatePicker_CloseUp. The right picker's ValueChanged goes to button1_click and its CloseUp to rightLooserChosenDatePicker_CloseUp. PetType.SelectedIndexChanged goes to PetType_SelectedIndexChanged, and the kennel panel uses OnScrollHappened, availableLooserPanel_click and availableLooserPanel_doubleclick. The buttons, the radio and Load follow the same pattern, ending with AvailabilityCheck_Load. These subscriptions are resolved when the project compiles, so if the code-behind methods are renamed and the designer is left alone, the build breaks.

The need comes from a coordinated rename across several forms. The related form-setup files get the same treatment. Their text box, combo and button subscriptions move to new handler names, and one of them already uses kennelListBox_Scroll with the same ScrollEventListBoxScrollDelegate. So here I am only updating subscriptions. I change no control properties and add no new controls. Each event keeps its event type and delegate type, and only the target method changes. The left picker now calls StartCalendar_ClosedUp. The right picker sends both ValueChanged and CloseUp to EndCalendar_ClosedUp. The pet type list calls animalTypeListBox_SelectedIndexChanged, and Load calls Form_Load.

I could add small forwarding methods with the old names instead, and leave the designer as it is. That would keep two names for one behaviour and hide which method actually runs. Pointing the designer straight at the renamed methods keeps it honest. It also matches how the other forms are being handled.

Some of the new pairings need care because one handler now serves more than one event. Ok_Click receives both btnvaccinations.Click and the kennel panel's DoubleClick, so it probably must not assume the sender is a button. EndCalendar_ClosedUp gets both ValueChanged and CloseUp from the right picker, so a single date pick can run it twice. It has to be safe to repeat, with no duplicated recalculation or dialogs. The panel's SelectedIndexChanged now goes to a method called AvailabilityCheck_Leave. Several other targets also sit oddly beside their controls: availableLooserKennels goes to closeButton_Click, btnMaintenance to SplitAvailabilityCheckButton_Click, and the radio to BookAllCheckBox_CheckedChanged. I need to confirm in the code-behind that each of these bodies really does what its control needs. If one doesn't, the wiring is wrong even though it compiles.

Other things need to line up too. The code-behind of this form has to declare every target with a matching signature. That means object and EventArgs for the EventHandler subscriptions, and the ScrollEventListBoxScrollDelegate shape for kennelListBox_Scroll. The old method names must not be referenced anywhere else. Since the related forms are renamed in the same pass, I should search for leftover references to old names across the project. Any code that calls a handler directly, not just through an event, needs the same care.

For testing, the first bar is a clean build. Beyond that, a test should open the form and confirm that Form_Load runs. It should check that changing each date picker triggers the start or end recalculation, and that repeated firing on the right picker leaves the state the same as one firing. It should also confirm that selecting a pet type, scrolling the kennel panel, selecting and double-clicking a kennel, toggling the radio and clicking each button still produce the behaviour they did before.